The load-state names that callers use for UtilityWWW downloads are inconsistent: each caller spells the same states differently, and they no longer match the single naming scheme the enum now uses. The game data downloader still checks the old loading, failure and success names, so it no longer builds. It should check the current states and keep behaving exactly as it does now.

The downloader polls every entry in vXmlsToDownload through m_dlText.GetLoadState(). A download that is still loading clears bAllFilesDone and breaks out of the loop. A failed one goes to OnFailDownload. Any other state that is not success also counts as not done. Later, only entries in the success state have their text read through GetTarget() and checked for the "ERROR_NO_DATA" suffix. The state names these branches use are the old LOAD_STATE_LOADING, LOAD_STATE_FAIL and LOAD_STATE_SUCCESS. Other callers use other old spellings too, such as LOAD_OK and LS_LOAD_SUCCESS. All of them are moving to one set of states, so this file has to follow.

I map the names one to one: loading to Loading, fail to DoneError, success to DoneSuccess. I keep the branch structure and order unchanged, so this is only a rename and not a change in behavior. I am not reworking the loop here, even though the catch-all "not success means not done" branch would be easy to tidy. That is a separate question. The enum also has a cached-success state, and whether it can ever reach these text downloads still needs a look, because the catch-all branch would treat it as not done. The rest of the project probably has more references to the old names, and the build will show them. A test should confirm that a failed download still reaches OnFailDownload, a loading one keeps bAllFilesDone false, and a successful one is parsed.